The native mobile test suite has no coverage for how the account and address forms reject bad input. Nothing checks that a malformed e-mail is caught on the login form, that the lost-password form reports an address the backend does not know, or that register reports an address already taken. Nothing checks that the add-address form reports missing fields in the order they appear on screen, or that choosing a state again clears the city and district already picked. These rules should be locked down so a regression surfaces quickly.

The test class already drives the app through a NativeScript against a Backend fixture. It builds up a sequence of steps with Do, keeps the index Do returns for the screen it wants to inspect, and calls RunNative to get Screens and Last. Existing tests, such as the loyalty-code one, follow this pattern and use helpers like LogInJane. What is missing is coverage of validation paths. Some run on the client, such as e-mail format and required fields. Others come from the backend, such as an unknown e-mail at lost password and a taken one at register. The cascade on the address form, where a new state resets city and district, is also unchecked. I'll add two facts in the same style and not build a new harness.

The first test walks More, then My Account, then the login landing. It types "jane@" and captures the screen after the login tap, where "Please enter a valid e-mail address." should appear. It dismisses the OK dialog, goes to lost password, and enters nobody@example.com. After the request and a wait, it expects to still be on LostPasswordScreen with "The e-mail address is not valid.". It then backs out twice to the landing and registers with jane@example.com, which the Backend probably already holds because LogInJane uses her. It expects RegisterScreen with "This e-mail address is already registered." The register case depends on that seeded account existing, and I should confirm it in the Backend fixture.

The second test logs in as Jane and opens the address list and then the add form. It picks the Campus address type and saves with nothing else filled in. Since fields are checked in screen order, the first message should be "Street Address is required." After filling the street, the next save should complain about State / Province. It then picks New York, Manhattan and Chelsea, re-opens the state picker and chooses New York again. The captured screen should show the city and district buttons back at their placeholder labels, "City / Town" and "District". This covers the edge case where the same state is re-selected and must still clear what depends on it. A final save should then report "City / Town is required." in Last.

The test should pin down exact message text, which screen is current after a failure, and the indices of intermediate screens rather than only the final one. Otherwise an early error could be masked by later steps. The button label assertions rely on the screen dump format of the id followed by the quoted text. No production code needs to change for these tests unless they expose a gap, and I'll review the picker flows if the cascade assertion fails.